The profile information view model takes its text keys from CoreResource, which comes from VALBETRA.Core.ConverterValues. That couples view models to the converter layer just to name strings kept in the resource file. View models and converters should instead share one neutral home for these keys in the common layer. The alerts and the delete menu item must still show the same texts.

Today the profile information view model passes CoreResource.CouldntGetPrivacySettings, CoreResource.CouldnotGetNotificationSettingsString and CoreResource.DeleteString into AsyncAlertFromResources and GetText. Its only reason to import VALBETRA.Core.ConverterValues is to reach those key names. The base view model resolves each key through Translator.GetText, so a key only has to be a string that matches an entry in Res.resx. A common constants class, LocalizableStrings in VALBETRA.Core.Common.Constants, now holds those names as const strings. I switch this file's usings from the converter namespace to that one and point the three call sites at the new constants. That is more honest than keeping the converter dependency or spelling raw string literals inline, because the keys stay named and can be checked at compile time.

The risk is a silent mismatch. A constant's value that differs from the old CoreResource key, or from the resx entry, would show a missing-text fallback and not fail the build. So the three values need checking against what CoreResource produced. Other view models, such as SelectGroupViewModel, need the same switch, and any leftover CoreResource references need a search. A test should resolve each LocalizableStrings constant through Translator and assert that it returns non-empty text, covering these three keys in particular.